The lvFileList grid's rows are too short to show their text: each row is only 14 pixels high, so file names and other cell contents are cropped. Rows need enough height to display their text fully and readably, so users can see which files are listed.

In the designer code, lvFileList is a DataGridView with full-row selection, hidden row headers and a custom selection back color. Its RowTemplate.Height is 14, which is probably too small for the default cell font and padding, so text in each row gets clipped. This likely shows up more on Mono, which other changes in this batch are also adapting to. I plan to raise RowTemplate.Height to 20 rather than turn on AutoSizeRowsMode. A fixed template height keeps the designer code simple and keeps every row the same height.

The grid's Size stays at 780 by 79. With taller rows, fewer rows fit before scrolling, which is acceptable but worth checking visually. Nothing else in this file needs to change. A test could assert that rows added to lvFileList get the template height of 20, but the real goal is that the text is not clipped.